The conversion service can turn single clips, transitions, music tracks, videos and tags into their stored form and back, but it cannot do this for a whole project. That means a project cannot be saved and reopened as one unit. A round trip should keep the project's identity, name, widget dock file, timeline scale and creation time. It should also keep its clips, transitions and music in their original order, and the dock it was using. The existing converters also need to keep compiling against the enum member names the model now defines.

Right now the service stops one level below the project. GetDeserializedClipList builds a Dictionary keyed by clip Guid. GetDeserializedMusicList and GetDeserializedTransitionList return lists in the project's order, and those two keep a null stored entry as a null entry. Nothing maps a model ProjectIntf_t to a Velmevex.Serialization.Project_t, or maps one back to a MovieProject_t. Loading and saving a project therefore has nothing to call.

For serializing, I build the stored Project_t straight from the interface. I copy Guid, Name, WidgetDockFile, TimeLineScale and CreationTimeUtc, and I project Clips, MusicTracks and ClipTransitions through the existing per-item converters so their order is kept. The dock goes into DockType3_0 and DockFileName3_0 from CurrentDock.Type and CurrentDock.Filename. This reads CurrentDock without a null check. MovieProject_t starts it at CreateNoneDock, so that should hold for the model class, but other implementations of ProjectIntf_t still need a look. A null project gives null, matching the other converters here.

For deserializing, I use MovieProject_t's five-argument constructor. I fill Clips by running GetDeserializedClip over the stored clips one at a time. I don't use GetDeserializedClipList, because its dictionary loses timeline order and throws on a duplicate Guid, and order is what the model's transition layout depends on. Transition i sits between clips i-1 and i, so clips and transitions must line up by position. Transitions and music go through the existing list helpers, which already keep order and pass nulls through. I don't enforce the rule that there is one more transition than there are clips. The model already treats a list of any other length as overlapping nothing, so a project saved with a mismatched count still loads. Clips don't get their media here. Linking happens afterwards through AssociateMediaWithClips, and I should say so in the doc comment.

The dock needs a switch on DockType3_0. The three template kinds, eBundledTemplate, eDownloadedTemplate and eUserCreatedTemplate, rebuild through DockInfo_t.CreateTemplateDock with the stored type and file name. eLocalChanges maps to CreateUserLocalDock. Any other value leaves the constructor's none dock in place, so an unknown or missing dock type degrades to no dock instead of failing.

The converters elsewhere in this class also have to follow the model's enum names. That means ClipType_t.ePhoto and eVideo, VideoSource.eUnknown and eVelmevex in the source fallback, and RawMovieTag_t.TagType_t.eNone and eMinVideo in both tag directions. The meaning should stay the same. An undefined stored source still falls back to the unknown value and is promoted when a VelmevexUuid is present. The legacy tag Type is still written only for the min-video kind and otherwise set to the none value. The enum definitions should be checked to confirm those members map one-to-one. I also fully qualify Project_t as Velmevex.Serialization.Project_t in the list helpers, since this file mixes model and serialization types and the bare name is probably ambiguous or at least unclear.

A test should round-trip a MovieProject_t with several clips, the matching transitions and a music track. It should assert the scalar fields, the clip Guids in order, the transition types and durations in order, and the music count. Separate cases should pin each dock type: a template dock keeps its file name, local changes comes back as the user-local dock, and an unrecognised type yields the none dock. Null input should yield null in both directions.